In the generated property tab, every property that is not yes_no appears as a dropdown offering only "Opción 1" and "Opción 2". Users cannot enter real values such as a dimension. These properties should accept free text, while yes_no properties keep their Sí/No list.

The builder that writes the property-tab XML loops over property names and skips any already in `processed`. For a name whose type in `propTypes` is "yes_no" (case-insensitive), it writes a List control with Sí/No items. Every other name also becomes a List control, filled with the placeholder items "Opción 1" and "Opción 2". The code comment says this is done because every control in the sheet is written as a List. That assumption is the problem: the placeholders are useless, and users cannot type the value they need. I'll write those controls as a self-closing Control with Type="TextBox", keeping the same Label, PropName and ApplyTo="Global" attributes. Both the name and the PropName still go through EscapeXml.

I'm not going to extend the list with more options, because no fixed set of values can cover free-form properties. The comment needs updating to match. In the test, the assertion that "Opción 1" appears should be replaced by one that checks the exact TextBox element for a name with angle brackets, "Cota<1>". That pins down the escaping of the name and the new type. The test should still check that two Sí values appear, which is the yes_no path.